The main scene has no character, skill, equipment, achievement or fairy tab lists, and no achievement banner. Players see no upgrade rows and can't tap a stat or skill to buy its next level. Game code that refreshes these lists reaches nothing, and the achievement pop has no label to write into. The main scene should build every list with one row per entry, hide them along with the tabs, start with the banner hidden, and include the purchaser object. Anything that asks a list to refresh should then reach its rows, so gold, upgrades and achievements show up on screen.

Right now MainScene calls PopupObjects and then builds GameMain from a text description: the character parent, the counters, one ground box per lane, and the gold, magic stone and wave labels. It wires the colliders and count labels into GameMain, brings the player to life and places the hero. Nothing under TabObject gets rows, and no AchievementPopLabel exists. ListManager is never given any cells. So every refresh of a ListViewType goes to an empty registry, and a test that looks up "Character0" or "AchievementPopLabel" finds nothing.

I'll keep to the scene's own style and emit the rows as lines of the text description. Each row is a UILabel carrying its cell component. The character, skill and equipment rows get CellBase with m_eTabType and m_nIndex set: 6, 10 and 4 rows. The achievements are 16 rows with AchievementCellData and m_eType set by number. The fairies are 6 attacker and 6 healer rows with FairyCellObject, with m_eFairyType set to Attaker or Healer and m_nIndex from 0 to 5. All of them go under TabObject/…List, so hiding the tabs through GameMain.ClickHideTab should hide them too. I'd rather not add separate prefabs; the text builder already sets fields and active state. The banner goes in as a plain label with active=false. I also spawn a "Purchaser" object next to PopupObjects. The store path probably expects one, but I still need to check what looks it up.

Registration needs its own small helper that runs after the build. I'd also put it before Player.BringLive, since bringing the player live may already fire refreshes. I map the eight ListViewType values by index to list names: AttackerFairy, HealerFairy, then Character, Skill and Equipment twice each. This assumes the enum runs from FairyAttacker to EquipmentItemRefresh in exactly that order, which I have to check against DefineEnum before trusting the cast. Cells are collected in child order, which matches index order because I build them in order. Achievements are registered separately as a typed AchievementCellData list, found with GetComponentsInChildren(true) so the hidden tab still counts. The same list goes under both AchievementRefresh and AchievementSolo.

That second key means ListManager has to change as well. addList has to send AchievementSolo down the same achievement-dictionary branch as AchievementRefresh, which drops any old entry first. Without that, the Solo registration would go to the wrong store. The cell components also have to stop being stubs: CellBase, FairyCellObject and AchievementCellData now fill their labels, and AchievementCellData becomes a MonoBehaviour so it can sit on a row.

Edge cases. Setting m_eType from an integer assumes the first 16 AchievementConditionType values are the achievements; that needs a look. The names array and the enum can drift apart without warning, so a wrong order would refresh the wrong tab. A cell that refreshes while its tab is hidden has to survive that; CellBase repaints in OnEnable for this reason.

Tests should cover the following. Tapping "Character0" twice with 60 gold buys two attack levels for 20 and 30 gold. The row then reads "Att Lv.2 (40)", and an unaffordable row like "Character1" drops to alpha 0.5. Adding enough gold raises the GetTotalGold achievement and writes "GetTotalGold 1" into AchievementPopLabel. The gold label formats as "10,000".